The GameManager fields PlayerWins and OpponentWins don't count wins. They hold running point totals: +1 for a block or figure, +3 for a goal. The names mislead anyone reading the scoring code. The totals should carry names that say they are points, and comments should stop calling the sides by the cryptic dffs/wffs labels.

At present a ball entering a goal in menkuan zeroes its velocity, adds 3 to PlayerWins or OpponentWins depending on IsAlternateScoring, bumps the goal counter and serves the ball again. Ball adds 1 to the same fields for "zk" blocks and "gsrw" figures. MatchResultHolder compares them against WinTarget, and the HUD prints them as 得分. So they are score totals, not win counts. The comments describe the sides as dffs/wffs, which is unclear to readers. I'm renaming the fields to PlayerPoints and OpponentPoints rather than adding new fields alongside, so there is one source of truth.

Since these are public serialized fields, every reference has to move together: GameManager, menkuan, Ball, EnemyController's jqyc comparison, MatchResultHolder, the test harness and ResultTests. Comments get updated too, including the doc comments and the gsrw note that names OpponentScore/PlayerScore. Any Inspector values saved under the old names probably reset, which needs a check in the scenes. The tests should still confirm that a goal adds 3 points and one goal, and that reaching WinTarget ends the match.